The scheduled reallocator stores its last execution time using the current thread culture. On machines with non-Gregorian calendars or culture-specific separators, the stored text may not match what ParseLastExecution expects. Runs may then be retried or skipped wrongly. The stored timestamp should be culture-independent.

Right now the last execution time goes into ConfigService.ScheduledReallocatorLastExecution as DateTime.Now.ToString("yyyy-MM-dd HH:mm") with no format provider, so the current thread culture applies. The pattern is custom, but culture still matters. The ":" separator is culture-sensitive. Under a culture whose default calendar is not Gregorian, the year, month and day come out in that calendar. The comment already says the format must stay parsable by ParseLastExecution, so a value written under such a culture probably breaks the retry guard that this stamp exists for.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. I would rather do that than switch to a round-trip format like "o", because changing the format would mean revisiting ParseLastExecution and values already stored. I still need to check that ParseLastExecution parses with the invariant culture too. A test should set a non-Gregorian thread culture, store the value, and confirm it parses back to the same minute.